The rating points update reports the wrong status. A clear shows "Rating points updated." and reloads point data, while a normal update shows "display reset." and skips it. Also, the Test Points tab header keeps an old count when no points are included. It should always show the current count, zero included.

In the current branch on `clear`, the true case posts "Rating points updated." and calls `RefreshPointData()`, and the false case only posts "Rating points display reset." That is inverted. A clear should reset the display without reloading, and a normal update should refresh the point data and say so. I'm swapping the two branches, not negating the flag. The flag's meaning probably matches what callers pass, and negating it would obscure that.

The header for `tabPointAnalysis` is rewritten only when `rpCount > 0`. With a null list or no included points, the tab keeps showing the previous number. I'm dropping the count check and keeping the null check on the tab, so "Test Points (0)" appears when nothing is included. Tests should check the status text and the refresh call for each value of `clear`, and the header text for zero, null, and non-zero lists.